Shapes stored in a briefcase are written out as one comma-separated string with a fixed field order, and read back by splitting on commas. The float fields (P3Value, LineAlpha, FillAlpha, Rotation) are formatted and parsed with the current culture. On a machine whose culture uses a comma as the decimal separator, a value like 0.5 becomes "0,5". That breaks the field count and shifts every later field, so shapes come back corrupted. A serialized shape should round-trip the same way on every machine, whatever the regional settings.

The serializer builds `iString` by joining seventeen values with commas in a fixed order, from X and Y through to Rotation. The existing comment says it plainly: floats use the current culture, so a comma decimal separator shifts every later field. The four float members are P3Value, LineAlpha, FillAlpha and Rotation. They go through a bare `ToString()`. The parser splits on commas, reads each component by position and calls `float.TryParse` without a format provider. A value written as "0,5" under a culture like de-DE splits into two components. Index 9 then holds a fraction digit instead of LineThickness. `Convert.ToInt32` on index 10 reads the wrong text, and everything after it is off by one or more.

The fix is to pin the float format on both sides to `CultureInfo.InvariantCulture`. The decimal separator is then always a dot and can never clash with the field separator. Changing the separator, or quoting the fields, would also avoid the clash. Either would change the stored format, though, and older strings would stop parsing. Invariant culture keeps the layout and the field order exactly as they are. The decimal point is also the only thing that makes the current format fragile.

On the parse side I pass `NumberStyles.Float` together with the invariant provider. That accepts a leading sign, a decimal point and exponents. Exponents matter because a float can print in E-notation for very large or very small magnitudes. Thousands separators must stay disallowed, since a grouping comma would break the split again. `NumberStyles.Float` already excludes them.

The integer fields (X, Y, the P-points, LineThickness, W, H, and the ARGB values) keep their current-culture `ToString()` and parse calls. Integers carry no decimal separator, so they are probably fine, and I leave them alone. A negative sign depends on culture in principle, but that is outside this fix. Strings already saved on a comma-decimal machine are broken and can't be recovered without guessing, so I don't try to salvage them. Strings saved on a dot-decimal machine keep parsing the same way. I also need to update the comment so it says invariant culture instead of describing the bug.

A test should set the current culture to one that uses a comma decimal, such as de-DE. It should serialize a shape with fractional P3Value, LineAlpha, FillAlpha and Rotation, then deserialize it. It should check that every field round-trips, in particular W, H and LineThickness, which sat downstream of the shift. A second case should parse a string written with dot decimals while the current culture is comma-decimal.